Many of our entity enums, such as the online-pay business type, give several names to one value so callers can keep their own names. The code relies on ToString returning the original name, but .NET does not promise which of several same-value names it returns. A value can therefore be stored, sent or shown as a caller's alias, and GetDescription can lose the [Description] text. Stored, sent and displayed text should always use the original name and its description.

In OnLinePayBusTypeEnum the aliases Consumer, LocalOrder, Sale and the others come before 销售=0. CardRecharge comes before 会员充值, and MemberCardRefund, OriginalSingle and Refund come before 销售退款. The file comment says this order makes ToString return the original name, but Enum.ToString does not follow declaration order for duplicate values. GetDescription calls GetField(value.ToString()). If that returns an alias field, the field has no DescriptionAttribute, so the method gives back the alias instead of "销售". Reordering members alone cannot fix this, because ToString may return any same-value name.

My plan is to look names up with EnumName.Name, which takes the first-declared name for a value, and to use it in GetDescription both for the field lookup and for the fallback text. That only works if each original comes before its aliases. So in this enum I move 销售 and its doc comment to the top, put CardRecharge after 会员充值 and the refund aliases after 销售退款, and rewrite the comment to state the real rule. The same reordering is needed in the keyboard, order source, PostWay, OrderRowType, PrintPortType, ModuleArea, pay-status and pay-method enums.

One edge case is 购买PLUS会员 and 购买礼品卡, which both equal 6. The first-declared name will win there, so that choice is now fixed. Other places that call ToString to store or send text probably need a look as well.

Tests should check that GetDescription(OnLinePayBusTypeEnum.Consumer) returns "销售" and that Refund resolves to 销售退款. They should also check, for every enum with aliases, that each described value's first-declared name is the one that carries the Description.